In the lead import handler, a local variable named `Id` holds the user who becomes CreateUser on the salesperson link. The name reads like a record key, so it is easy to misread or misuse. It should be renamed to say what it holds. Import behaviour must stay exactly the same, and the sibling import handler should use the same name.

The variable `Id` starts as `userId`, the importing user. In the new-lead branch it is overwritten with `customerObject.CreateUser`. That value is the account found by matching `OBFullName` against `record.CreateUser`, limited to department types 11 or 21, and it falls back to `userId` when no account matches. The variable is then used as `CreateUser` on the CRCustomerSale object that links the salesperson. Nothing else reads it. The name `Id` says none of this and sits next to real identifiers like `custId` and `searchObject.Id`, which invites confusion. I'm calling it `saleCreateUser` because it is exactly the CreateUser of the sale link.

This is a pure rename. The initial value, the one reassignment and the one use all change together, and none of the logic moves. The parallel import handler has the same `Id` pattern and gets the same rename so the two stay consistent. A test should confirm behaviour is unchanged. An existing lead's sale link should get the importing user. A new lead should get the matched account, or the importing user when there is no match.